The session tests no longer match what we need from the sample session. The sample should carry a tenth question, a moment-to-moment one, and the tests should expect it both in the load progress sequence and in the export question types. The save test also checks too little today: it only asks that a saved session reads back the same as the loaded one. A field the loader and saver drop together would slip through. Saving a loaded sample should give back the file it came from, so nothing in a session file is silently lost.

Today `LoadingTheSampleReportsEachStepInOrder` loads the sample through a `RecordingWatcher`. It expects two progress steps, three participants, a "LoadingQuestions" step, then nine "Question n" calls, then "LoadingResponses" and "Success". After that it inspects the loaded session: the file name, the responder count, a participant with no responder, two response histories, a matching question's answer link, a message type and the participant event count. `SavedSessionReadsBackTheSame` saves the loaded session and compares `ToXml()` of the original with `ToXml()` of a reload. The question-type test lists nine `TTBaseExportData` types, ending with `DEMOGRAPHIC`.

The sample now needs a moment-to-moment question as its tenth. The watcher loop therefore has to run to 10, and the expected type sequence has to end with the moment-to-moment export type after `DEMOGRAPHIC`. Probably `getQuestionType` already maps that question class, but I still need to check that it does.

The round-trip test is the weak spot. Comparing `ToXml()` against `ToXml()` only proves that save and load agree with each other. If both ignore an attribute, the test still passes while real data disappears. Comparing the saved file to the sample itself, using `XNode.DeepEquals` on two `XElement.Load` results, is stricter. It catches anything the model fails to keep, and it does not depend on `ToXml` at all. The cost is that the sample must be written the way the saver writes it: attribute order, defaults, and optional elements that are present or omitted. If the sample is not in that canonical form, the check will fail, so I have to keep it in that form. I keep the temp file and the `Common.DeleteIfExists` cleanup in `Finally`.

Once the file round-trips exactly, the long list of content assertions in the load test matters less. The XML comparison covers fidelity as a whole, including the new question. What remains specific to loading is the order of watcher callbacks. So the load test keeps only the call sequence and stops holding the session in a variable, which keeps it focused on one thing. I lose some direct checks, such as the matching answer identity and the null responder. Those are probably worth checking elsewhere if they are not already, so I'll look for other coverage.

In `SessionLogExportJsonLeavesOutType`, the point is the JSON shape: `sessionEvents` serialises with a `time` field, and no "Type" appears. The assertion on `data.Type` checks a model property rather than the serialised form, so I drop it and keep the test about what reaches the JSON. In other files the session-event description and the `LoadSessionData` signature change alongside this. Nothing in this file depends on them, but the sample's event data must still load.